When a devices reply from the service is malformed, for example a device entry missing a field, the message handler fails partway through. After that the app stops updating altogether, and later valid replies are never shown. A bad reply should fail only itself. The next well-formed device list should still update the device count and the service status as usual.

In the message handler, the GetPause, GetDevices and GetServerInfo cases each call _mutex.WaitOne(), do their work, and release the mutex at the end of the case. Everything sits inside a try whose bare catch just returns. If something throws between the wait and the release, the mutex is never released. That can be a cast or lookup on a device entry with a missing field, or OnDeviceCountChanged with a null handler, which the existing comment already admits. Every later reply that waits on the mutex then probably blocks or stalls, so the UI freezes on stale data.

I'd rather not wrap every case body in its own try/finally. The shared catch already exists, so I'll add a local flag, set it from the result of WaitOne in each case, and release in the catch only when the flag is set. That avoids releasing a mutex the thread doesn't own when the failure happens before any wait, such as on an unknown or missing "type". The flag is only set inside a case, and a normal path releases and breaks before anything else can throw, so there is no double release. The comment on the OnDeviceCountChanged call needs updating to match. The test should send a device entry lacking "clients", expect "Devices Connected: 0", then send a valid entry and expect "Service Status: Tracking" again.